USMovement exposes its MovementIDs and Characteristics as public properties, ID and Characteristic, beyond what IMovement needs. Callers only need the title and the UI text. Narrow the class's public surface so those values stay internal, while Tittle and ToUI produce the same output as today.

Right now USMovement stores the constructor arguments in get-only auto-properties, ID and Characteristic. Tittle is derived from ID.ToString(), and ToUI prepends "+" to Characteristic. These two properties make the movement's identity and characteristic part of the public API. That invites callers to depend on them instead of going through IMovement. I want them to become private readonly fields, id and characteristic, assigned in the constructor. Tittle and ToUI then read the fields, so their output is unchanged.

I'm choosing fields over keeping the properties with a narrower accessor because nothing inside the class needs property semantics. Before removing the properties, I still need to search the project for any use of USMovement.ID or .Characteristic, such as filtering or sorting movements, and rework those callers. A test should pin down that Tittle equals the enum name and that ToUI returns "+" followed by the characteristic name for a sample movement.